The KOT print options for showing delivery and take-away orders never take effect. These readers look for settings files under the general path, but the KOT settings window writes the values elsewhere and under different names. Both flags always fall back to off. The readers should pick up whatever the settings window saves.

Right now the delivery and take-away flags open ShowDeliveryInKOT.txt and ShowTakeAwayInKOT.txt under GeneralPath.Path. Each reads one line and converts it with Convert.ToBoolean, and any missing file or bad text is swallowed, leaving the flag off. The settings window probably writes its own .dat files by relative name in the working directory. If so, this reader never finds them, and the failure is silent because of the catch. The related readers for kitchen-wise printing, KOT-on-billing and the payment options are moving to those same .dat names. So I'll point these two at showdeliveryinkotpc.dat and showtakeawayinkotpc.dat by relative name. I won't add a second path or a fallback to the old location.

The exact names still need to be checked against the writer. A mismatch fails without any error, so a wrong name would look like a flag that is off. Relative names also depend on the working directory, so a launch from another folder would quietly read nothing. A test should write "True" and "true" into each file in the working directory and check that the flag turns on. It should also check that a missing file, or text that is not a boolean, leaves the flag false.